The matchbox drag logic in Level81_other uses misspelled names: the "holding" flag is spelled kibirtKutusuHolding and the drag-offset property kiritKutusuVec, while the start-position field next to them is spelled kibritKutusu. Three spellings of one object make the code hard to search and easy to misread. This sits alongside a wider naming cleanup in other level scripts. The private names should use the consistent "kibritKutusu" spelling, and gameplay must stay exactly the same.

Right now, pressing the matchbox sets kibirtKutusuHolding and records kibritKutusuStartVec in viewport coordinates. Releasing it clears the flag. While the flag is set and the level is not over, Update reads kiritKutusuVec, the current viewport mouse position minus the start, and turns it into an Atan2 angle and a magnitude. A drag counts only when the angle lies strictly between -132 and -45 and the magnitude is above 0.07. The logic is fine. The trouble is purely that the names of one object drift between kibirt, kirit and kibrit.

I will rename the bool to kibritKutusuHolding and the expression-bodied property to kibritKutusuVec, then update every use: the onPress and onRelease listeners and the Update branch. Both are private members and neither is a serialized field, so Unity scene data should not be affected. The component reference kibirtKutusu, whose onPress and onRelease I hook, is spelled the same wrong way, but I am leaving it alone. It is probably assigned in the inspector, and renaming a serialized field without FormerlySerializedAs would drop that reference in the scene. That needs its own careful look. The other level scripts are getting the same kind of rename, such as asd to bucketDropped and ismum2On to isMum2On, and each is a private name as well.

Behaviour must not change. The comparisons, the 0.07 threshold and the Atan2 argument order all stay as they are. The real check is that the project compiles with no leftover old names. A play test should also confirm two things: a leftward drag past 7% of the viewport still fires, and releasing early still cancels it.